The logging extension methods `TraceExt` and `ErrorExt` now label the calling method through a parameter named `methodName` instead of `memberName`. Calls across the design editor code still pass `memberName:`, so those calls no longer match the extensions and the project does not build. Every call site needs to use the new parameter name. Each log entry should still carry the same method name it carries today, and the message text should stay exactly as it is, so that people reading the trace and error logs see no difference.

Right now every public entry point in this class logs at the start, at each outcome, and in each catch block. That covers `GetStream`, `GetMetadata` and `IsExists`, while the private cache helpers `GetImageInfoFromCache`, `AddImageInfoToCache` and `RemoveImageInfoFromCache` log only their outcomes. Every one of these calls passes the method name as a named argument, `memberName: nameof(...)`, to `_logger.TraceExt` or `_logger.ErrorExt`. The messages already start with the method name by hand. The named argument is the structured copy of that name, which the extension presumably records with the entry.

The cause is a signature change in the logging extensions: the parameter is now called `methodName`. In C#, a named argument has to match a parameter name exactly. So each `memberName:` call now fails to compile, whether it has one argument or spreads its arguments over several lines. There is no runtime fallback to think about. The build simply stops until every call site agrees with the new name.

I could pass the value by position instead of by name, which would survive any future renaming. I don't want that. `ErrorExt` takes the exception first and the message second, and I haven't confirmed what other optional parameters sit between the message and the method-name slot. A positional argument could quietly bind to the wrong parameter. Another option is to drop the argument and rely on a caller-info default, if the extension has one. That still needs a look. Even if it exists, I'd rather keep the explicit `nameof` so the logged name does not depend on how the compiler treats async methods. So the smallest correct change is to rename only the argument label, keeping the value and the message string exactly as they are.

The edge cases are mostly about what a search-and-replace would miss. Several calls wrap their arguments over multiple lines: the download trace in `GetStream`, the cached and fresh traces in `GetMetadata`, the found and out-of-date traces in `GetImageInfoFromCache`, and the trace in `AddImageInfoToCache`. In all of these, `memberName:` sits alone on a continuation line. Both the `FileNotFoundException` catch and the general `Exception` catch need the change too. I also have to leave the interpolated text alone. That includes the date formats like `dd/MM/yyyy hh:mm:ss` and the rethrows with `throw;`, so that behaviour is unchanged apart from the parameter label.

This is not limited to one file. The web image code has the same pattern in `GetImageStreamFromWeb`, `GetImageMetadataFromWeb` and `IsWebImageExists`, and it needs the same rename. Other files that call these extensions probably do as well. I'll search the whole solution for `memberName:` and let the compiler confirm nothing is left. If any caller still compiles while passing a value positionally, I'll check that it still lands in the intended parameter.

For testing, a clean build is the main proof. Beyond that, I'd like a test with a capturing logger. It would call something like `IsExists` for a missing path and check two things: that the recorded method name is still `IsExists`, and that the message still reads "IsExists Not found: …". A similar test on a failing `GetStream` would confirm that `ErrorExt` still receives the exception, that the method name is recorded, and that the exception is rethrown unchanged.